In the multi-port CGP priority editor, picking a priority for port 1 or port 2 that leaves no lower priority for the next port crashes the dialog. Choosing Low for port 1 is probably one such case, and opening the dialog with such stored values probably crashes as well. When no options remain, the next port should simply have no selection and be disabled, so users can set any valid combination without the editor throwing.

Each time a port's priority is set, the view model rebuilds the option list for the next port with InitCgpPriorityOptions, using the options and choice above it. It then selects element [0] of that list. The setter comment explains the narrowing: VeryHigh for port 1 leaves Medium and Low for port 2, and Medium there leaves only Low for port 3. So the list can end up empty, for example after Low, or after a null selection. Indexing [0] then throws ArgumentOutOfRangeException. This happens in the port 1 and port 2 setters and in the constructor, which runs the same cascade after adding the port 1 options.

I'll change the four constructor and setter assignments from [0] to FirstOrDefault(). An empty list then gives a null selection. That null flows into the port 2 setter, which already sets CGPPort3Enabled = value != null and rebuilds the port 3 list from a null choice. Guarding with a Count check at each site would do the same job with more branching, and FirstOrDefault keeps the cascade uniform. The file needs System.Linq imported. I still need to confirm that InitCgpPriorityOptions handles a null choice by producing an empty list rather than throwing.

A test should set port 1 to Low and check three things: no exception is thrown, CGPPort2PrioritySelected and CGPPort3PrioritySelected are null, and CGPPort3Enabled is false. A second test should build the view model from stored priorities that exhaust the options and check that the constructor succeeds.